The MiscSettingsControl user control has two misleading names. The label next to the currency code text box is called CunnecyCodeLabel, which is a misspelling of "Currency". The control's Load handler is called VismaSettingsControl_Load, even though the control is MiscSettingsControl. Both names make the code harder to search and read, and the handler name suggests it belongs to a different settings page. Please give both correct names that match what they refer to. Runtime behaviour must not change: the label should still show the same Swedish text in the same place, and the Load logic should stay as it is.

The control declares a private Label field named CunnecyCodeLabel. It is created in the designer initialization, added to OtherGroupbox.Controls, and given its location, size, tab index and the text "Valutakod för inbetalningar (om nödvändigt)". Its Name property is also set to the string "CunnecyCodeLabel". The control's Load event is wired to VismaSettingsControl_Load. That method reads Globals.Instance.Settings and sets up data bindings. Its doc comment warns that it must run only once per control instance, because adding a second binding for the same control property throws.

Neither name affects behaviour. The label name is simply misspelled. The handler name looks like it was written for a Visma settings control, while the designer initialization code sets this.Name = "MiscSettingsControl". Anyone grepping for "Currency" misses the label, and anyone reading the Load wiring may look for a Visma control that doesn't exist. Renaming to CurrencyCodeLabel and MiscSettingsControl_Load makes the names say what they are.

I rename every occurrence together: the field declaration, the constructor call, the Controls.Add into OtherGroupbox, the designer comment line, the property assignments, the Name string literal, the method declaration, and the `this.Load += new EventHandler(...)` wiring. Leaving the Name string unchanged would be harmless at runtime but inconsistent, so it changes too. Layout values, tab indexes and the label's text stay exactly as they are. The handler body is untouched, so the bind-once guarantee still holds, and the single subscription in the initialization code keeps the handler attached exactly once. Other controls in the file have generic names like textBox1, textBox2, label1 and label3. Renaming them would be nice, but it is a separate cleanup and would widen the change for no fix, so I leave them alone.

One edge case is other code that refers to these members. Both are private, so outside references are probably impossible. Still, I should search the project for "CunnecyCodeLabel" and "VismaSettingsControl_Load". Reflection, lookups of a control by its Name string, or a resource file keyed on the old label name could exist, and the old strings may also appear in a companion .resx. If the control has a separate designer file or resources, those need the same rename. Otherwise the form designer may complain or lose state when the control is next opened.

Another edge case is the designer itself. Visual Studio regenerates InitializeComponent, so the new names must be consistent everywhere it reads from, or the next designer save could re-introduce the old name or drop the event wiring. After the rename I should open the control in the designer once, make sure it loads without errors, and check that the Load event still points at the renamed handler.

There is little to test automatically, since behaviour does not change. A useful check is to build the project, create a MiscSettingsControl, and raise its Load. The test should confirm that the bindings attach without throwing, and that the currency label is found under the name "CurrencyCodeLabel" inside OtherGroupbox with the expected text. A simple search of the whole project for the old identifiers returning nothing is also a worthwhile guard.